Md5Helper creates an MD5 instance in each of its hashing methods and never disposes it, so every call leaks a disposable crypto object until the finalizer runs. Separately, ComputeBytesHash returns null for an empty byte array instead of the MD5 digest of empty input, which is inconsistent with how the other methods treat valid input. Both should be fixed so the helper behaves predictably under frequent use.

Each helper method (file, byte array, string, stream) calls MD5.Create() and hashes, but none dispose the instance. The file method already wraps its FileStream in a using block, so the pattern is familiar here. The fix is to put each MD5 in a using block. In the file method I stack it with the existing FileStream using, so both are released together. Elsewhere a braceless using around the single ComputeHash call is enough. I could cache one shared MD5 instead, but MD5 is not thread-safe for concurrent ComputeHash calls, and these are static methods that probably get called from several threads. A new instance per call with prompt disposal is the simpler and safer choice.

ComputeBytesHash currently guards with data.Length > 0, so an empty array gives null. I am loosening that to a null check only, so an empty array yields the standard 16-byte digest of empty input. A null argument still returns null. Callers that relied on null for empty input probably need a look. Tests should check that an empty array produces the known empty-input MD5 and that null still returns null. They should also confirm the string, stream and file variants give the same digests as before.